The test suites carry two helpers with the same job: checking whether a given line of text is currently on screen. One lives in the play tests, and the menu tests probably have their own. Each gameplay test reaches for one or the other, so the meaning of "on screen" can drift between suites. The intro code has the same kind of duplication: the skip-key check and the smoothstep easing are copied into a second director class. I want one shared on-screen check used by every gameplay test and one copy of each intro helper, with no change in behaviour.

Right now PlayTests defines an internal static Shown(string) that walks Host.ScreenText and returns true if any entry starts with the given text. This file imports PlayTests statically and calls Shown in many places: orb prompts, the pizza messages, the guide wisp replies, the generator prompts, the empty-focus check and the last-breath banners. The lamp tests in the other file call it too. MenuTests is meant to own a Shows helper that does the same job. So there are two names for one idea, and a reader cannot tell whether they differ.

I want a single helper, and I will keep the one in MenuTests. Screen-text checks are closer to UI and menu concerns than to play mechanics. PlayTests keeps its movement and world helpers, such as Approach and Nearest. The other option, pointing MenuTests at PlayTests.Shown, would leave the text check inside a file about gameplay and would keep the less fitting name. So I will delete Shown from PlayTests and add a using static for SelvoVio.Tests.MenuTests both in PlayTests and in this file. This file keeps its PlayTests import because it still uses Approach, Booked and similar helpers.

The main risk is meaning. Shown does prefix matching, and several assertions depend on that. "Проводник отдыхает: " is followed by a countdown. "[E]" has to match no prompt at all in the empty-focus check. The generator message ends with a lamp count appended. I still need to confirm that MenuTests.Shows also uses StartsWith over Host.ScreenText and not exact equality or Contains. Exact equality would break the cooldown assertion. Contains would make Assert.False(Shows("[E]")) weaker, because it could then match text in the middle of some other line. If Shows is defined differently, I have to settle that before I switch the callers, and I must not change the expected strings to work around it.

The intro code has the same problem. SkipPressed checks Space, Enter, Esc or a left click. S is the clamped smoothstep. Both are copied as private statics in IntroDirector and in the second director. I will make IntroDirector's copies internal, delete the duplicates, and have the second director call IntroDirector.SkipPressed() and IntroDirector.S(...). That covers the shake, the passenger glow, the flare, the violet fade and the dawn ramp. Their bodies are identical, so the numbers cannot change. The alternative, a new shared utility class, would add a file for two small functions, when IntroDirector already owns them and is the natural home. Making them internal instead of public keeps them inside the assembly.

Nothing else should move. The 0.8 s input lockout and the 0.45 s fade on skip stay as they are, and so does every expected message string in the tests. After this change no references to PlayTests.Shown or to the removed private statics should remain. A search, plus a build, will confirm that.

As for checking the result, the existing tests are the check. Every assertion that used Shown must still pass, and the negative one must still pass when no prompt is shown. That confirms Shows keeps prefix semantics. The intro tests, or a quick playthrough with the skip keys, should show the ride scene still easing the same way and still skipping on the same inputs.